With the game paused (Time.timeScale at 0), the settings dialog does not behave properly. Opening it, its slide-in and the background fade do not play through, and closing it, the dialog does not finish hiding and deactivating. Players often open settings while paused, so the dialog must open, close and reopen normally when time is stopped.

In Dialog_Setting, OpenDialog slides root in with a DOMove tween that is not marked SetUpdate(true), so it runs on scaled time. With timeScale at 0 it never advances, its OnComplete never fires, and the panel fade never starts even though that fade is already unscaled. The close path has the opposite gap. Its slide-out is unscaled, but the panel DOFade inside the completion callback is not. That fade stalls, and gameObject.SetActive(false) is never reached. The doc comment says only the fade runs unscaled, which is not quite true.

I'll add SetUpdate(true) to both scaled tweens and reword the comment to cover slides and fades. Changing timeScale around the dialog would instead interfere with the pause itself. A test should pause the game, tap open and wait, then check that the root sits at its end position. It should then close and confirm Dialog_Setting is gone, and reopen to make sure the cycle repeats.